The DalvaVel client in the ZallaNia namespace is missing the operations for batches, shipments and labels. The enums file stops after the existing enums, so there is no typed way to filter batches by status, sort batch or shipment listings, filter shipments by status, or choose how a label is downloaded. Callers would have to pass raw strings and parse raw status values. These choices should exist as strongly typed values that serialize to the exact lowercase snake_case strings the API uses, such as "completed_with_errors" or "label_purchased".

Today the enums file holds a set of enums ending with one whose last member is Integrations = 5. Nothing covers batch status, sort direction, sort fields, shipment status or label download type. The client is gaining methods like ListBatches, which takes BatchStatus?, SortDir? and BatchesSortBy? parameters. The model types are gaining Batch.Status as a BatchStatus. None of that compiles until these enums exist, and the serializer cannot map wire values without them.

I am following the existing pattern: each member carries a System.Runtime.Serialization.EnumMember attribute with the wire value, and the numbers count up from zero. The client's JsonSerializerSettings registers a StringEnumConverter, and that converter honors EnumMember. So CompletedWithErrors reads and writes as "completed_with_errors", not as a number or a PascalCase name. I am keeping separate sort enums for each resource (BatchesSortBy, ShipmentsSortBy, and a general SortBy with created_at and ship_date) rather than one shared enum. Each endpoint accepts a different set of fields, and a shared enum would let callers pass values the server rejects.

One edge case is query strings. ListBatches builds its query from an anonymous object through Query(...), so I still need to check that the helper uses the EnumMember value rather than ToString(). Otherwise sort_by=CreatedAt goes out instead of created_at. Nullable parameters have to be left out when they are null. Tests should pin the round trip. The Batches test already expects a processed batch with one bad shipment to read back as BatchStatus.CompletedWithErrors. A listing call with a status filter and a sort should show that the wire strings match what the server expects.